Some local variable names in the magnetic piece code are misleading or unclear. In the pull calculation, the variable called `damping` actually scales the pull force up or down; it damps nothing. In the closest-scenery search, the loop counter `cl` and the running minimum `lastDistance` hide what they hold. The names should say what the values mean, so the force and search logic read correctly. Behaviour must stay exactly the same. Similar cleanup is under way in other scripts.

In the magnetic update, a float starts at 0.75f and drops to 0.1f when `playerTrain.pods` contains this object. It then multiplies `path * (visionRange - magnitude)` in `AddForce`. So it is a multiplier on the pull, not damping in any physical sense. The comment above its declaration even describes it as a factor. I'll rename it `pullFactor` and update that comment so the explanation ("path times 80 times ...", zero at or beyond visionRange) keeps matching the code.

In the scenery search, `lastDistance` is seeded with `visionRange` and replaced whenever a strictly smaller distance turns up. It is the closest distance so far, not the last one seen, so `closestDistance` fits better. The loop counter `cl` becomes a plain `i`, and `closestSelection` keeps its name. I am deliberately keeping the strict `<` comparison and the `visionRange` seed. The existing comment says only scenery closer than visionRange can be chosen, and the `closestSelection > -1` check depends on the -1 sentinel surviving when nothing qualifies.

These are renames of locals only, so no outside caller is affected. Nothing else in the file should still refer to the old names, but I'll grep to make sure it compiles. The same kind of cleanup is happening in the input controller and junk maker. Tests would only need to show that behaviour is unchanged. Worth pinning down are the 0.75 versus 0.1 force scaling for train members, and that the nearest scenery within range is picked while none is picked at or beyond `visionRange`.